In `loadItem`, the running star total for the world is held in a variable named `resetNumber`. That name suggests a reset counter, not stars earned, so a reader of the level-select code is misled. The variable should have a name that says it counts stars. Behaviour must not change.

In `loadItem` I start a local integer at zero. For each level I add its result to it, but only when the result is positive, so locked (-2) and open (-1) levels add nothing. The total ends up in `labelNbEtoile.text` as the sum over "/60". The only trouble is the name `resetNumber`. Nothing resets, and the label it feeds is already called `labelNbEtoile`, so `nbEtoile` matches the existing naming and says what the value is. I'm keeping the project's French naming and not switching to an English word, so the variable and its label read alike.

This is a rename of a local variable and nothing more. The declaration, the accumulation inside `if(result>0)` and the label text change together. No other file can refer to a local, so nothing else has to follow. Other scripts get the same kind of tidy-up, but they don't depend on this one. Behaviour stays the same, so a test only needs to check that the label still shows the sum of positive results over 60 and that it compiles.